When a Micro800 device has HSC motion info, the module we hand back should be reshaped for the configured HSC working mode. Today the caller always gets the unreshaped module. Also, setting the number of UP modules should always build the module list, even on first use.

In the HSC path, the method calls FormatHSCModulePerWorkingMode with upModule and motionHscInfo.MotionHSCApplicationMode, but it discards the result. It then returns the original upModule, and a comment even admits the reshaped module is dropped. Since the formatting function returns a new module rather than mutating in place (its result is what the comment calls reshaped), the fix is to assign the return value back to upModule. I'll reword the comment to say what now happens. Mutating inside the formatter instead would be a wider change, and callers may rely on it returning a fresh object.

Separately, the number-of-UP setter only rebuilds when m_NumberOfUP differs from numberOfUP. If m_Modules is still null and the requested count equals the current default, nothing gets built, and later access probably hits null. I'll also rebuild when m_Modules is null. That path includes numberOfUP == 0, which is handled by the existing branch. Tests should check that the returned module reflects the working mode. They should also check that setting the same count on a fresh object leaves m_Modules non-null.